The code that builds the detached S/MIME signature is very hard to read. Every ASN.1 structure it touches (the SignedData, the SignerInfo, the attributes, the digest algorithm, the certificate holders) is reached through one-, two- or three-letter members such as `r.f`, `agc.b.b`, `t.g(...)` and `Signer.L(...)`, and certificate handles through calls like `sc.su()` and `sc.LB()`. Nobody can check by reading whether the CMS structure is assembled correctly. Accesses should read as the CMS fields they stand for. The encoded signature must stay byte-for-byte what it is now.

Today the signature builder assembles a CMS SignedData correctly, as far as I can tell from behaviour, but I cannot check it by reading. It sets a version of 1, adds the digest algorithm, sets the encapsulated content type to id-data with absent content, and optionally attaches certificates. It then appends one or two SignerInfos and wraps everything in a ContentInfo of type signedData before encoding. None of that is visible in the names. `signedData.agc.f.T` is the encapsulated content type OID. `signerInfo.t` is the signed attributes. `digestOctetString.hd` is the octet string payload. `O()` is DER encoding. I have to hold a private map in my head to review any of it.

The cause is simply the member names on the ASN.1 helper types and on the certificate handle. This file is a heavy consumer of them, so I am giving every access a name taken from the CMS and X.509 field it corresponds to. Version becomes `Version.Value`, digestAlgorithms `DigestAlgs`, encapContentInfo `EncapContent`, `SignedAttrs`, `SignerId.Issuer` and `SerialNumber`, `SignatureAlg`, `Signature.Octets`. Generic operations get consistent verbs: `Add`, `SetPresent`, `ToDer`. The handle calls become `GetPrivateKey`, `GetRsaKey`, `GetEncoded`, `GetIssuer`, `GetSerialNumber` and `GetChain`. I considered adding comments beside the existing calls instead. That would leave every other caller of these types just as opaque, so I prefer to rename at the source and update the callers.

This is meant to be a pure rename, so the logic here stays put. The `bAttributes` branch still forces the first byte of the encoded signed attributes to 0x31 before hashing, and it still hashes with the digest algorithm's OID. The digest OID chosen for each `iAlgID` value stays the same. `ParseCertificate` still throws error 10280 with the issuer and serial number in the message. `AddCertificates` still skips index 0 of the chain, because the signer certificate is added separately. One detail needs care. `signedData.Certificates.SetPresent(bCertificates)` runs even when `bCertificates` is false. So the renamed property must still have a default instance on a fresh SignedData, just as the old member did, or that path will throw.

Because this is a rename, every other consumer of these types has to move with it. The compressed-content stream uses `ContentInfo`, the algorithm types and the encoded-data offsets, so it needs updating. So does the hash factory, anything calling the S/MIME callback, and the header decoder. The certificate handle and the `Signer` class need their members renamed where they are declared, not only here. The rest of the project still needs a look for stray uses of the old names.

The engine's accessors need checking separately, because some of their old names are misleading rather than merely short. `SetRaw` really drives the detached-signature setting and `SetDetached` drives certificate inclusion. The public wrapper has to keep mapping `DetachedSignature` and `IncludeCertificate` onto the same underlying fields they use today. That way no caller-visible behaviour changes.

A test should pin the encoded output. The signing time comes from the current moment, so I would build a signature with `bAttributes` off, using a fixed certificate and key. I would check that the DER is byte-identical to what the current code produces for both primary-only and primary-plus-secondary signers, with and without certificates and chain. With attributes on, I would parse the result and check that the content-type, signing-time and message-digest attributes are present, and that the signature verifies. I would also check that each `iAlgID` still yields its expected OID and that an unknown value still takes the `else` branch.